The overlay shape class no longer compiles against the current appearance API. Its calls that create and initialise its appearance name the argument numRequiredMessagePipes. Overlays need to build again and keep getting exactly one message pipe, with no change in behaviour.

The overlay constructor builds a LeafNodeAppearance with a named argument, numRequiredMessagePipes: 1. InitAppearanceOnNeed calls Appearance.Init the same way, and the comment says both must use the same count. Other code now calls LeafNodeAppearance with only the owner or with an IMaterialMapping, and calls Init with Geometry.MaterialParameterCount. So the parameter has probably been renamed or reshaped, and the named argument no longer binds. I could rename the argument at each call site to match. Passing the count by position instead means these calls no longer depend on a parameter name that may change again.

I need to confirm that a plain int still selects the count overload. It must not be taken for the IMaterialMapping overload, or for a default-parameter one. A test should check two things. First, a newly constructed overlay's appearance reports one message pipe after BindMaterials. Second, InitAppearanceOnNeed leaves that count at one, and it still throws when Appearance was never assigned.